The device editor reports its results (success, nothing to edit or export, protected device, a file that won't load or isn't a device, a failed 1252 export, a close asked for from the main menu) under its own names. The shared result-code enum lacks those names. They should exist and carry the same numeric values as the matching existing codes, so both sides report identical exit codes.

The enum in this module lists numbered result codes, ending with UnableToLoadDevice = 24, UnableToFindECUCOmmServer = 25 and UnableToWriteThe1253VersioneOfTheDevice = 26. The editor's names have no counterpart here. I define each editor name as an alias of the existing member with the same meaning: Ok to OkAndContinue, Ukno to UnableToLoadDevice, ImpossibleToEncodeFile to the 1253 write failure, and so on. The numbers then follow the members, not hand-copied literals that could drift or collide with other codes. ECTHIDE, the close from the main menu, is the exception and is set to a literal 1. I still need to check what else in the enum holds 1.

VB allows duplicate enum values, but ToString and Enum.GetName on a shared value can return either name. Any logging that prints these codes by name needs a look. A Select Case that tests an alias and its original as separate cases only ever takes the first. I also need to confirm the editor code refers to this enum. Tests should check that each alias has the same numeric value as its target and that ECTHIDE equals 1.